In the shop, watching a single ad for an ad-priced rocket such as Soda Rocket makes the Buy button appear even though not enough ads have been watched yet. Buy should stay hidden until the ad count is reached. The "too few ads" guard must still hold when a purchase is confirmed anyway.

Today the ShopManager handler that runs after an ad finishes bumps totalWatchAds, saves, and calls BuyEquipButtonManager on the selected item's ShopPages. That probably reveals Buy as soon as one ad is in. The shop fix switches this to an ads-aware button manager, and MenuTests now checks that "Buy [button]" is absent after the first ad. That breaks this rule test, which reached the guard by clicking Buy straight after one ad on Soda Rocket.

I still want to pin down that confirming an ad rocket with too few ads shows "Watch ads please?" and leaves totalWatchAds at 1. Without a visible Buy on Soda Rocket, I open the prompt from Bottle Rocket instead, which probably still shows Buy. I then select Soda Rocket and press Yes. A prompt opened on another rocket confirms whichever rocket is chosen at that moment, so the guard runs against Soda Rocket. I also add a comment saying why the test takes this path.